In the daylight study dialog code, two `using` aliases hide familiar RhinoCommon types. `gfxMesh` stands for `Rhino.Geometry.Mesh`, and `RGColor` stands for `System.Drawing.Color`. The names are unclear: `gfxMesh` looks like a display or graphics mesh, and `RGColor` looks like a Rhino geometry type. Anyone reading or searching the file has to work out the mapping first. I want these spots to use the real type names. Behaviour must stay exactly the same: the same occluder type checks, the same edge-hover highlight colour, and the same restoring of preview meshes.

The partial class `DaylightStudyDialog` uses `gfxMesh` in several places. It is the return type of `GetOccluders`. It is part of the `isOccluderType` check when objects are collected. It is a `case` in the switch that gathers naked edges for edge picking. It is the pattern check that restores a preview mesh from a saved `_PreviewMeshId`. `RGColor` appears only once, in the `DynamicDraw` handler that draws the hovered edge in yellow (255, 255, 60) at thickness 3. Both aliases point to ordinary types. `Rhino.Geometry` is already imported, so `Mesh` resolves on its own.

I plan to remove both aliases. `gfxMesh` becomes plain `Mesh` everywhere. For the single colour use, I will write `System.Drawing.Color` in full rather than add `using System.Drawing`. With only one use, a new namespace import is not worth it. `System.Drawing` also has types such as `Point`, `Rectangle` and `Font`, and those could clash with names used elsewhere in this WinForms partial class and with `Rhino.Geometry`. The full name is explicit and carries no such risk. I could keep the aliases and only rename them, but that still makes readers learn a local name for a standard type.

The main risk is ambiguity for `Mesh`. Another imported namespace, such as `Rhino.Display` or the project namespace `BrabeVik`, could declare its own `Mesh`. The alias may have been added to get around exactly that. I need to confirm that `Mesh` binds to `Rhino.Geometry.Mesh` once the alias is gone, by building and checking that nothing else called `Mesh` is in scope. The aliases are file-scoped, so other files and partial parts cannot depend on them. Even so, I will check that no other part of `DaylightStudyDialog` uses `gfxMesh` or `RGColor` through a global using.

Behaviour should not change at all, so the compiler is the main check. For a manual check, I will confirm three things. Mesh objects still count as occluders and still supply naked edges while picking. The hover highlight is still yellow. A saved study with a preview mesh still restores its results.